Some gameplay tracking is wrong. The "loading finished" timing for a scene load is not reported when the scene's menus come up. Gear events decide whether to attach the player's balances based on the kind of interaction, when it should depend on whether the gear was sold. Gear events should always report an undefined mission, and a load should be marked finished exactly once.

Today `OnMenuStackInit` only fetches the `TrackingBridge` from the `RootManager` and uses it. Nothing there closes out the loading that `World_LoadedScene` waits for, so the loading time is never finished at the point the scene is actually usable. I'll check in the menu-stack-init handler whether a load is pending, clear that state, and call `TrackLoadingTimeFinished`. Clearing it first matters because the menu stack can probably initialise more than once per scene, and only the first initialisation after a load should count. A test should load a scene, fire menu-stack init twice, and expect exactly one finished call.

In the gear handler, mission info is looked up through `GetMissionInfo` only for `Interaction.LevelUp` with non-null `LvlData`. Every other interaction gets `MissionName.undefined` and `MissionType.undefined`, although the comment there says "Default". The balances block runs only when `TrInteraction == Interaction.Piedestal`. The gear event args are probably being reshaped to drop the interaction and level data, so I'll remove the mission lookup, keep the undefined values, and fix the comment. The balances block will depend on `e.Source == IncomeSource.SELL` instead. It is distinct from the earlier `e.Action == SpendAction.Sell` branch, and whether the two stay consistent still needs a look. The journal tab lookup in `GetCategoryLabelId` also moves off the `JournalTab` cast, so its callers need checking. Tests should cover a sell-sourced gear event with balances present, a non-sell one without them, and undefined mission fields in both.